The dragon reacts to player respawns even when its boss fight has not started. When the player dies and respawns before the fight begins, or after the narrative switches to Tim, the dragon wakes up and acts. It should resume only during an ongoing boss fight.

Right now OnPlayerRespawnEvent unconditionally sets _isActive to true and, if the state isn't Idle, resets things. Activate is the real entry point into the fight: it sets _isActive, puts the state to Idle, grabs the hero transform and sets the attack location. So any respawn at any point in the level reactivates the dragon, including before Activate has ever run (the hero transform may still be unset then) and after the SwitchToTim narrative event has called Stop. I can't reuse _isActive to tell these apart, because the respawn handler exists precisely to turn it back on after a death mid-fight. I'll add a separate flag for "the fight has begun" instead.

The flag gets set in Activate. It gets cleared alongside Stop when SwitchToTim fires. The respawn handler returns early when the flag is false. I still need to check that the TimReadyToFight path goes back through Activate so the flag is restored. I also need to check whether other code calls Stop and expects respawns to keep working afterwards. The flag should start false.

A test should check three things. A respawn before activation leaves the dragon inactive. A respawn mid-fight still reactivates it. A respawn after SwitchToTim does nothing.